Every message box in the RDP tool has the caption "GALVEFEN RDP1000 Status Box" typed out by hand at each call. Renaming the product, or moving to another model, means hunting down every copy. All status and error dialogs should take their title from one shared place, so they stay consistent and can be changed once.

In this file, the ExtXlate handling shows Xlt.Status in a message box when the status text lacks "Done". The catch block also reports "Error ExtXlate 2100" with the exception message. Both calls hard-code the caption "GALVEFEN RDP1000 Status Box", and the same literal recurs in the offload, COM port, USB selection, and config send/get code. I want every caption to read tRdpInfo.csStatusBox. That class already holds product strings such as cModel and csAppName, so the title belongs there and not in a per-form constant. If csStatusBox does not exist yet, it probably needs to be added as a constant with the current text. Then the dialogs read exactly as they do today.

The message bodies, error codes and the "Done" condition stay unchanged, so behaviour is the same apart from where the caption comes from. After the sweep I still need to search the project for any leftover copies of the literal. A test should check that the caption equals tRdpInfo.csStatusBox and that the text users see has not changed.